The one-pass code prompt and the check for whether a rejected code needs a fresh prompt live in the general TunnelUi helper, apart from the prompt window itself. The VPN panel and the tunnel view model both rely on them. They should belong with the OTP code window so the prompt logic sits in one place, while behaviour stays the same.

Today TunnelViewModel calls TunnelUi.AskOtp with the dialog owner, the API, the existing tunnel, null and the last error. It calls this on every attempt, so the prompt can show why the previous code failed. It then uses TunnelUi.NeedsNewCode to decide whether an error status means the code was rejected and the user should be asked again. VpnPanelViewModel calls the same two helpers. I am moving both onto OtpCodeWindow, as a static Ask and a static NeedsNewCode. This keeps the rules about when a code is needed next to the window that collects it and takes the OTP knowledge out of TunnelUi.

The argument order stays the same, so each call site in the tunnel view model only needs its callee renamed. In the panel the old named argument error: becomes positional, with null passed for the fourth parameter. The OnePass fallback through TunnelOtpMessages.NeedsCode stays as it is. Anything else that still refers to TunnelUi.AskOtp or TunnelUi.NeedsNewCode needs a look. A test should check that NeedsNewCode gives the same result as before for rejection messages, both with and without a code having been supplied.